When the viewer is launched with the minimized-start option, it does not come up minimized under Mono: the window opens at normal size. It should start minimized on Mono as it already does on Windows, so users who ask for a background start get one.

At the end of the form's load-time setup, right after the tool strip locations are restored from appSetting.Form, the code sets WindowState to FormWindowState.Minimized directly when isMinimizedStart is true. That runs while the form is still being shown. Mono ignores a WindowState change made during that phase, so the request is lost and the window stays normal. On Windows the direct assignment probably works, which is why nobody caught it there.

I want the minimize to happen only after showing is finished, so I'll queue it with BeginInvoke and a MethodInvoker delegate. That way it runs on the UI thread once the message loop picks it up, after display is done. A bare delay or hooking some other event would be more fragile. I'll add a comment saying why it is deferred. The auto-connect through tsButton_ConnectLive.PerformClick when a live number is given on startup still runs synchronously, so it comes before the queued minimize. I still need to check that this order doesn't matter. A test should start the viewer minimized on both Mono and Windows and confirm it ends up minimized.